Every place in this class that builds a request timestamp divides a tick difference by a bare 10000 to get milliseconds since 1970-01-01. The same bare number appears in the shared helper that turns a DateTime into a 13-digit timestamp. A reader has to know that a tick is 100 ns, or find a comment that explains it, to see that the value is milliseconds. The conversions should state the unit directly, so the intent is obvious and the code does not depend on explanatory comments. The timestamp values sent to the service must stay exactly the same.

Each request builder in this class creates a SortedDictionary of parameters, builds an unspecified-kind epoch with new DateTime(1970, 1, 1), and subtracts its Ticks from DateTime.UtcNow.Ticks. It then divides by 10000 and adds the result as the "timestamp" parameter. The first builder carries a comment that explains the arithmetic: a tick is 100 ns, so one second is 10,000,000 ticks and becomes 1000 after the division. The helper at the bottom does the same division against a locally converted epoch, and its Chinese comment says the division by 10000 adjusts the value to 13 digits. The results are correct. The issue is only readability: the meaning of the divisor lives in comments, not in the code.

The framework already has the exact constant for this. TimeSpan.TicksPerMillisecond is 10000, so dividing by it gives the same integer result bit for bit. The signature and the form body therefore get the same values as before. I considered two other routes. One is subtracting the two DateTimes and reading TotalMilliseconds from the TimeSpan. That returns a double, so the cast would need thought about truncation. The other is switching to DateTimeOffset.ToUnixTimeMilliseconds. That would change how the helper treats its local-time epoch, which makes it a behaviour change, not a rename. Swapping the divisor keeps the integer division and the existing epoch handling as they are.

With the constant in place, most of the long comment in the first builder becomes redundant. I keep the part about milliseconds since 1970-01-01 and the note that UtcNow is paired with an unspecified-kind epoch, so both are read as UTC. That note still says something the code does not. In the helper I remove the "除10000" wording, because it no longer matches the code, and keep the remark about 13 digits. The comment above the helper, saying the epoch is converted to local time and baseDT is expected in local time, stays accurate and I leave it alone.

Edge cases are the same as before, because the arithmetic does not change. Integer division still truncates toward zero. The helper still uses TimeZone.CurrentTimeZone, which is obsolete, and its result still depends on what kind of DateTime the caller passes. Fixing that is a separate concern from this change. Other files probably contain the same "/ 10000" pattern for timestamps. Those are worth a search so the unit reads the same way across the project, but each one needs its own check that it really means milliseconds.

A test should pin down that the output has not changed. A fixed DateTime passed through the helper should give the same string under both formulas. A known instant should map to its expected millisecond count, for example one second after the epoch giving 1000 when the local offset is accounted for. For the request builders, a test can check that the timestamp parameter is a 13-digit value within a small window of the current UTC milliseconds.